The report-generation code no longer builds once a `Math` namespace sits under the report-generation namespace. Calls meant for `System.Math` stop resolving. It should compile again. Rounding to two digits and the RTF non-breaking-hyphen formatting of negative numbers must stay exactly as they are.

Inside namespace GALRIRIX.ReportGeneration, the code calls `Math.Round(val.Value, 2)` for period values and `Math.Abs(negativeValue)` for negative amounts. The Domain file does the same with `Math.Abs` and `Math.Round`. C# looks a name up through the enclosing namespaces before it consults the file's using directives. So with GALRIRIX.ReportGeneration.Math present, `Math` now binds to that namespace instead of `System.Math`. `Round` and `Abs` then fail to resolve. Every unqualified `Math.` call inside these namespaces probably needs the same fix, so the rest of the project still needs a look.

I write `System.Math` explicitly at each call. Renaming the new namespace would ripple into callers and tests that already import it. A `using Math = System.Math;` alias inside each namespace block would also work, but it hides the clash and is easy to lose. Behaviour must not move: values are still rounded to 2 digits in place, and -3.5 still prints as "\_3.50". A test should pin down those two outputs, and the build itself is the main check.